The test suite has no coverage for the liquid areas in levels. One is the drowning area, which should kill a tiny that stays inside it past its allowed time. The others are the fluid zones, where petrol dirties a tiny that has the petrol-dirt capacity and water washes it clean again. These areas react to a tiny's bounding box, and tiny test fixtures currently have none, so the behaviour cannot be exercised at all. I want a test that proves a tiny inside the death area survives for a while and then dies. It should also prove that a player-driven tiny walking left through petrol becomes dirty, and that after continuing into water it is clean and still alive.

The Tiny helper in this test class builds a tiny, wires the balancing data through reflection into KappaBalancing's private additionalData, waits 30 frames and then adds the requested kappas. It never gives the tiny a BoundingBoxBounds. The oister areas probably test overlap against that box through a private _bbox field, so without one they cannot detect a fixture tiny. The first step is to give every fixture tiny a child bounding box. Its local bounds are centred at y 0.5, 0.6 wide and 1 tall, which roughly covers a standing tiny. I assign it through the existing SetField reflection helper instead of changing production code to expose the field.

For the areas I add a generic factory. It takes a type derived from OisterBase plus left and right x extents. It creates the GameObject inactive, attaches a bbox centred between the extents at y 1 with height 2, adds the component and sets _bbox. Only then does the caller set fields like timeBeforeDie or liquidType and activate it. Keeping the object inactive until configured matters: initialisation logic probably reads those values when the object becomes active, and it would otherwise see defaults or a missing box.

The layout keeps the zones apart. The drown timer spans 3 to 6, with a tiny at x 4.5. Petrol spans -6 to -3 and water spans -12 to -9. A second tiny starts at 0 and walks left. With timeBeforeDie at 2.5, the victim should still be alive after 40 frames and dead after 80 more, which brackets the threshold without depending on the exact frame. That arithmetic assumes a frame step I still need to confirm in Engine.Frames. The walker needs KappaToDie too, so the final alive check means something. It is selected through TinySelector and driven with the pad's left stick. It should be dirty after 45 frames, which puts it in or past the petrol. It should then walk 60 more frames, stop, and settle for 5 frames.

The test pins down several outcomes. The inside tiny dies only after the delay. The walker is dirty after crossing petrol. It ends left of -9, so it actually reached water. It is clean again and still alive, so washing does not kill it and the death timer does not reach it.